Several Captain Cosmic controllers name their local variables in ways that say nothing about them, like storedResults2, list, item, num and specialString2. That makes the draw-or-play and construct-move choices harder to read and review. These locals should get descriptive names that say what they hold, with no change to gameplay or to the messages players see.

In this controller, the draw-or-play choice builds a List<Function> called storedResults2. It holds two Function entries, "Draw X cards" and "Play X cards". Each entry is gated by CanDrawCards or CanPlayCardsFromHand and carries a fallback message for when it is the only option possible. The list goes to SelectAndPerformFunction together with the "cannot draw cards nor play cards" message. The name storedResults2 suggests the list holds results, but it really holds the options offered to the player. I am renaming it to options, and that name fits the other Captain Cosmic files too. There, the construct-move incapacitated ability uses list, and the damage-then-play-or-draw response uses list and item. Those become options and option.

This is a rename of a local only. I am not restructuring the code, for example by inlining the list into the call, because the comments describing each option sit next to its construction. Its two uses are the declaration and the SelectAndPerformFunction argument, and both must change together. Behaviour, gating conditions and message text stay the same. The existing tests for the draw/play choice should pass unchanged.